The DWZ report validator warns about player club codes (Vkz) that are in fact valid. Real codes are five characters made of digits and capital letters, but the check expects a different format. Valid codes should pass, and only malformed ones should be flagged.

Right now `DwzReportValidator` builds `invalidVkz` by trimming each player's `Vkz`, skipping empty ones, and flagging any value that doesn't match `^[A-Z]\d{3}$`. That pattern means one capital letter followed by three digits, four characters in total. Real club codes are five characters of digits and uppercase letters, so every correct code gets reported as invalid and the warning is just noise. The fix is to change the pattern to `^[0-9A-Z]{5}$`. I'm keeping the rest the same: the null check, the trim, the skipping of blank values, and the way names are formatted for the warning.

A few edge cases. Lowercase input will still be flagged, which is the right outcome for a report. Surrounding whitespace is trimmed before matching, so it doesn't cause a warning. Tests should check that codes such as `12345` and `A1B2C` pass. They should also check that four-character codes, six-character codes, and codes containing lowercase letters or punctuation are still reported.